The business license tax calculator's Blazor components are hard to read and maintain. Their render code and event handlers spell out fully qualified type names, add explicit object casts and wrap handlers in delegate constructions. The wanted outcome is concise code that is easy to follow, with rendering and event behaviour exactly as today.

In the rate group radio input, RateGroupsComponent casts item.Number with (object?) before passing it as the "value" attribute. It builds the onchange callback through the fully qualified Microsoft.AspNetCore.Components.EventCallback.Factory.Create<ChangeEventArgs>, wrapped in an explicit System.Func<ChangeEventArgs, Task> around RateGroupChanged. That noise hides what the markup does. The using directives for Microsoft.AspNetCore.Components already cover these types, so I can write EventCallback.Factory.Create<ChangeEventArgs>(this, RateGroupChanged) and pass item.Number directly. Overload resolution should still pick the Func<ChangeEventArgs, Task> form, because RateGroupChanged probably returns Task. That is worth checking, since an Action-shaped overload would change the callback type.

The same cleanup applies across the folder. MainComponent gets short component names, no casts and Create<Data>, plus a using for Microsoft.AspNetCore.Components.Web. The handlers switch to plain ChangeEventArgs and Task. I also drop the redundant using of the component's own namespace. Sequence numbers stay fixed, so diffing is unaffected. A render test should confirm that changing the radio still fires DataChanged with the selected group.